GetServiceEndpointValue gives wrong results in two situations. When it is called from several threads at the same time, the calls overwrite each other's document and iterator. And when the last endpoint lacks the requested attribute, an earlier endpoint's value is thrown away and an empty string is returned. It should be safe to call concurrently and return the last non-empty value.

Right now nav, docNav, NodeIter and strExpression are plain static fields on the static Utility class. One call can therefore replace the document or the iterator while another call is still looping over NodeIter, and the documenting comment even admits this. The cleanest fix would be to turn them into locals. A smaller step is to mark each field [ThreadStatic], so every thread gets its own copy and the method body stays as it is. I'm taking that step, and I'm updating the summary comment so it says the state is kept per thread. A [ThreadStatic] field starts out null on each thread. Any code that reads these fields before assigning them still needs a check.

In the loop, retVal is overwritten for every endpoint. GetAttribute returns an empty string when the attribute is missing, so a trailing endpoint without it wipes out an earlier value. I'll keep the value only when its length is greater than zero. The last endpoint that has the attribute still wins, and input with no endpoints still gives an empty string. The test case with an address-less trailing endpoint now has to expect "a" rather than "".